The tests that drive matches and campaigns through the network layer are hard to read and maintain. They build packets, match records, cards, card kinds and campaign rewards through types and fields with opaque short names (A.el, A.dc, A.bq, A.bo, fields like elx, dxm, dwr). To see which number is a card's attack or which field is the enemy's race bonus, you have to go and look it up. Everything should read in plain terms instead: a packet, match data, a card with id, attack and health, the player's and enemy's buffs. Game behaviour and every existing assertion must stay the same.

Right now a match test builds its input out of short, meaningless names. A.el is the packet and takes a type and a payload. A.dc is the match record, and A.de is a turn. A.bq is a card whose id, base id, attack and health live in dxm, dxl, dxn and dxo. A.bo is the card kind, and its race sits in dwr. The packets go to A.ae.packetListened, and the test reads a string back out of a request body with A.eh.izj. The buff test is the worst case. It assigns elx, ely, elz, ema for the player and emb, emc, emd, eme for the enemy through tuple assignments, so nothing tells a reader which value is attack, HP, race attack or race HP.

The cause is the naming itself, not any wrong behaviour. So the fix is to give the network types and their members real names, and then use those names everywhere. A thin alias layer in the test helpers would be cheaper, but the game code (WarScreen, GameController, CampaignScreen) would still speak the opaque names. The tests would then hide the very names that a bug report would point to. I'd rather rename the types at their source, under a Net namespace: Packet, PacketHandler, PacketBody, MatchData, TurnData, Card, CardBase, CampaignRuaItem, CampaignReward. Fields get names like playerAtAdd, enemyRaceHpAdd, attack, health and race. MatchData gets a doc comment saying which fields are the player's buffs and which are the enemy's.

The risky part is the mapping. If a field is renamed to the wrong meaning, the code still compiles but silently swaps values. For the buffs, the order has to hold: elx, ely, elz, ema become playerAtAdd, playerHpAdd, playerRaceAttAdd, playerRaceHpAdd, and emb through eme become the enemy's four in the same order. For the card, dxm is id, dxl is baseId, dxn is attack and dxo is health. That matters because GameController.firstCard is checked against the id. For the card kind, dwi, dwo, dwn and dwp become id, name, star and cost, dxc and dxd become the crop width and height, and dwr becomes race. The card view test depends on that one, since it gives card 8 race 2 and then checks the race bonuses.

Beyond this test file, the shared helpers have to move to the new types too. Scene.Base, Scene.Card, Match, Record and Turn all build these objects. The packet dispatcher also needs attention, because most of its cases read bodies through the renamed readers. Every game script that touches these types probably needs its references updated as well, and I still need to check each of them. A global using for MatchData could ease call sites that use the bare name. The packet type numbers stay exactly as they are: 656, 137, 100, 104, 133, 102, 3500, 6000 and 101. So do the test's helper calls, such as Send, Next and Run.

Edge cases are mostly about things the renaming must not touch. That includes the serialised field order the body reader depends on, if it reflects over fields, and that needs a look. It also includes the string read from request 137, which must still come back as "r1". Default values on the match record, such as empty god decks and an empty turn list, should carry over unchanged.

No new test is needed. The existing ones are the check: the boss fight health label reading "16/20", the card view showing "AT 5" and "HP 10", turnCount resetting to 0 with firstCard.id of 8, the campaign star reaching 2, and dungeonUnlock reaching 3. If all of these pass and Scene.NoErrors stays clean, no field was mismapped.